Several identifiers in the Copy2Call form are misspelled: the history loader is named LoadHisory, the history cap field is maxHistoryLenght, and the Outlook refresh button is btnRefreshOurlook. The typos are also repeated in doc comments. They make the code harder to search and read, and they invite new code to copy the wrong spellings. The names should be spelled correctly everywhere they appear, and the form's behaviour must stay exactly the same.

As written, the constructor sets the history cap from Properties.Settings.Default.txtHistoryItems, replacing the field's default of 100, and then calls the loader inside the "history_load_startup" diagnostic stage. The loader reads history2.csv and stops once LocalHistory.Count reaches the cap. When a call is added, the entry is inserted at the top and the list is trimmed while the count exceeds Math.Max(0, cap). None of that logic changes. I only rename maxHistoryLenght to maxHistoryLength and LoadHisory to LoadHistory, fix the summaries and the constructor comment that repeat those spellings, and rename btnRefreshOurlook to btnRefreshOutlook.

This is a pure rename, so the risk is missing a reference. The button is the likely trouble spot. It is declared in the partial class, and the designer file probably assigns it, sets its Name string, and wires up its Click handler. All of those need updating, and I still need to check whether a handler method carries the old spelling too. The string literals nearby are the diagnostic names "history_load_startup" and "form_constructor_end", the empty formText and the history date format, and none contains a typo, so logs and saved data are unaffected. No test needs new assertions. A clean build proves every reference was caught, and a quick check that history still loads up to the configured count and trims correctly on a new call confirms nothing moved.